The scripted play host's "click" and "hover" commands reach any active object by name, even a UI control that a real pointer could never hit because nothing on or under it is an enabled raycast-target graphic. Tests therefore pass on buttons that players cannot press. The command also keeps only the first word after the command, so names with spaces break, and there is no way to pick one of several objects with the same name. Clicks and hovers should behave the way the pointer does, report why they missed, and be able to target such objects.

Right now the host splits a script line on spaces and passes parts[1] to Find, which just calls GameObject.Find. Click then hovers the object if needed, presses the mouse through Input.ClickButton(0), and sends OnMouseDown and the pointer handlers straight to the object. Nothing checks whether the pointer could actually land there. A UI element with no enabled Graphic that is a raycast target, on itself or below it, gets clicked anyway, which hides real bugs. Names are also cut at the first space, and duplicates cannot be told apart.

I'll take the target as the whole rest of the line after the command word, not just the second token. Find will accept name#N: collect all objects whose name equals the part before the last '#', or whose path ends with "/" plus it, and take the N-th, counting from 1. Out-of-range N yields null and the usual "No active object" message. A '#' at position 0, or a suffix that isn't a number, falls back to GameObject.Find, so plain names keep working. I'm not doing a full EventSystem raycast; checking for an enabled raycast-target Graphic under a RectTransform is simpler, ignores what covers the object, and catches the case that matters. Non-UI objects pass unchanged.

The hit check writes "The pointer hits nothing at" plus the path and returns null. On a miss, click should still press the mouse through Input, since a real click on empty space does that, but send no messages or handlers. Click now hovers the checked result, which can be null, and hover passes its result to Hover unguarded, so I need to look at whether Hover handles null; it probably has to clear the hovered object. The check writes to output without a null guard, so callers must pass a writer.

Fallout elsewhere: UI built in the editor's way can create Selectables with no graphic, so wiring should give such a control an Image; the level's old-mode buttons need their graphics rearranged so hiding still works. Tests should pin down name#N picking and bounds, multi-word names, and that clicking a graphic-less UI object logs the miss and reaches no handler while still pressing the mouse through Input.